The weapon and cane change windows list every weapon of the matching kind, even ones that cannot reach the target at the current distance, and they leave whatever was equipped before in place. They should list only weapons that reach that distance, with the best of them already equipped.

Right now the listing loop in UiWeaponChangeWindow only skips non-weapons and weapons whose heal effect doesn't match caneFlag. The distance appears in the title but is never stored, so a longbow is offered for a counter at distance 1. I'll make UnitObject.checkWeapon public and reuse it in the listing, since it already checks both heal kind and range. That means the protected open takes the distance and keeps it in a field. Both public open overloads call bestWeapon or bestHealWeapon first, so the equipped item is one that reaches. I prefer this to re-implementing the range test in the window.

The cane window test in this file calls open with distance 0. That was harmless while distance was only text. Now 0 probably filters the rod out. So the call and the expected title change to 1. The test should still require exactly one entry, weapon_1. Battle and enemy tests should check that the chosen weapon is the one used and that out-of-range weapons don't appear.